When entities are built from the imported data (polylines, texts, arcs with their label text and connecting polyline, and circles), each one gets its colour from a raw index of 256, built as a new colour object every time. Nothing tells the reader that 256 means "take the layer's colour", and the same two-line pattern is copied across every entity type. I want these entities to plainly say they are coloured by layer. The output colour should not change, and the intent should be obvious to anyone reading or changing the import code.

Today each entity branch in the import loop sets `Layer = layer` and then builds a fresh `ACadSharp.Color` from the magic number 256 before assigning it. That happens for the standalone polyline, the standalone text, the arc, the polyline and text that go with a labelled arc, and the circle. The circle does it inline. The others first declare a local (`color`, `color1`, `color2`), and within the arc branch the names are numbered differently only so they don't collide inside the same scope. Index 256 is the DXF/DWG convention for ByLayer, so what these entities do is fine. The code just hides that meaning and repeats it.

ACadSharp exposes a named ByLayer colour on its `Color` type, so I'll assign `Color.ByLayer` directly in each branch and drop the throwaway locals. That removes the numbering awkwardness and documents the intent at the call site. I could instead hoist one shared local above the loop, but it would still carry the bare 256 and only move the magic number. A named constant from the library is the clearer choice. Because I'm writing the unqualified `Color`, I need to check the file's usings: `Color` must resolve to ACadSharp's type and not collide with something like System.Drawing.Color. The old code fully qualified it, which hints there may be an ambiguity. I also want to confirm that `ByLayer` is a property or static value, so sharing it across entities is not a problem.

Behaviour should be identical. A test should import a sample that has each entity kind, including an arc with and without text, and check that every resulting entity's colour reports as ByLayer and matches index 256. That confirms the write-out is unchanged.